Touching a quarry walkway button does nothing today: the bridge never moves between its poses and its position is not kept in the game state. A touch should move the bridge to its next pose, cycling back to the first after the last, so players can cross the quarry.

The button class already has `pose1` through `pose4`, an `isMoving` flag and the two coroutines. `SmoothMove` moves in world space, and `SmoothRotate` sets local rotation. Nothing calls them on touch, so the bridge stays put. The other touchable objects, such as the well valve and the pump switches, follow one pattern. They play the audio, update a static field on `Control` and call `Check()` on the `_Control` object, and the well valve also guards on a busy flag. I'll use the same pattern. `Control.querryBridgeStatus[bridgeNumber]` holds the current pose index, with 0 meaning `pose1`. The next pose is that index plus one, modulo `numberOfPoses`.

I pick `SmoothRotate` or `SmoothMove` from `toRotate`. I ignore touches while `isMoving` so the state can't get ahead of the animation. `numberOfPoses` must be between 1 and 4, otherwise the modulo or the pose array index fails. That is an inspector setting worth a look. A test should check that the status wraps to 0 after the last pose and that a touch during motion changes nothing.